The convenience Invoke overloads in the MekormaMicrDictionary wrappers are hard to read and debug. Each one copies its plain .NET arguments into Field or FieldReadOnly temporaries before calling the Field-based overload, but the temporaries carry meaningless names. The naming also differs from file to file, with local0/inout16 in one place, p6/p11 in another and tmp/tmp0 in a third. In signatures with twenty-odd parameters it is easy to pass or copy back the wrong slot, and nobody can check this at a glance. The temporaries should be named after the parameter each one wraps, in the same way across all wrapper files. Behaviour must not change.

Every convenience Invoke here follows the same pattern. It wraps each argument in a Field<T> (for ref or out parameters) or a FieldReadOnly<T> (for in-only parameters). It passes a table buffer such as CmCheckbookMstrTable or MeSignatureSetupTable through unchanged. It calls the Field-based overload and then copies the writable fields back to the caller. The temporaries are named local0 through local20, plus inout0 and inout16 for the tables. Other wrapper files use p1..p12 or tmp, tmp0, tmp1. Nothing is wrong with the results. The problem is that correctness rests on positional bookkeeping. In the signature-setup overload, IoError is written back from local13 and OioUserId2 from local20. The only way to check either is to count across a twenty-one-argument call.

My fix is a purely mechanical rename. Each temporary becomes an "l" prefix plus the exact parameter name: lIoSignatureOneRequired, lMeSignatureSetup, lIFailedUser, lIoMessage and so on. After that, the call site and every copy-back line can be checked by eye. An assignment like IoError = lIoError cannot quietly point at the wrong slot. I thought about restructuring instead, for example with helpers that build the field set, or dropping the temporaries by passing the parameters straight in. Neither works cleanly. The ref overloads need real Field<T> locals to pass by reference, and in-only values have to become FieldReadOnly<T> so the script's writes are discarded. That intent is stated in the comment on the signature-setup overload, so the temporaries stay and only their names change.

The rename must leave every initialiser and conversion as it is. The out-only values keep their seeds: ODocNum starts at string.Empty, OSuccess at false, and IFailedUser at default(short). The optional Nullable<bool> parameters (IVerbose, IAutoRun, IProcessPostEft) keep the pattern of starting the FieldReadOnly<bool> at null and assigning it only when HasValue is true. An omitted flag therefore still reaches the script as null, not false, as the existing comment on IProcessPostEft says. The (short) cast on the IFailedUser copy-back also stays. It means the caller always gets a value, never null.

Some edge cases need care. Optional ref strings such as IoMessage, OioUserId1 and OioUserId2 are still copied in and out unconditionally. The string-returning overload that takes IUserId and IoFileName still captures retval before it writes IoFileName back. In the bool-returning approver overload, retval is likewise captured and IFailedUser is assigned only after the call. The copy-backs must keep reading the temporaries after the call returns, because the ref overload may replace the field object itself. A comment elsewhere already makes this point about IoConnection. Comments that mention the old names, such as p5, need the same rename.

The same convention has to reach the sibling wrapper files that use the p-numbered and tmp-numbered names. Then the whole dictionary reads consistently, including the fully qualified Microsoft.Dexterity.Bridge.Field declarations. The remaining files probably follow the same shape, but each one still needs a look for parameter names that would collide once prefixed, such as a parameter already starting with "l".

A test should pin behaviour, not names. For a representative overload, a fake Field-based Invoke should record what it receives and write known values into its ref fields. The test then checks that each out or ref parameter gets its own value back, and that in-only writes are dropped. It should also check that an omitted Nullable<bool> arrives as null and that IFailedUser and ODocNum get their seeded defaults. If the fakes are hard to inject, compiling plus a careful argument-order review is the fallback.